The private helper that collects statistics before they are written to the CSV export stores them in a public list field whose name, eEg, says nothing about its contents. Anyone reading the export code has to look up the helper class to learn that this is the collected list of statistic values that gets sorted and written out. Please give the field a clear, descriptive name so the export path reads plainly. The behaviour of the export must not change: same rows, same sort order, same columns and escaping.

Today the export command creates a StatisticsGatherer and assigns a fresh List<StatisticsReturnValue> to its field eEg. It passes the gatherer's A method as the callback to experiment.ExecuteOrDefer, sorts eEg, and then loops over it to build each CSV row with CsvEscaping.Escape and the separator character. Inside the gatherer, A just appends each value to eEg. Nothing is wrong with the behaviour. The only trouble is the field name, which is unclear and makes both the class and the calling code harder to follow.

I'll rename the field to Values, which says what it holds. This is a pure rename: the assignment, the Sort call and the foreach at the call site change, and so does the Add inside A. I'm leaving A alone even though its name is just as unclear, to keep this change narrow. Renaming it would be a reasonable follow-up. Another option is to have the gatherer create its own list in an initializer rather than relying on the caller to assign it. That would change how the class is set up, though, and this task is only about naming.

StatisticsGatherer is a private sealed nested class, so the field can't be reached from outside the enclosing type. I should still search the rest of the containing class for any other use of eEg before renaming, since every reference has to move with it. No serialization or reflection concern seems likely for a private helper, but a quick check costs little. If a test covers this, it should pin down that the exported CSV has the same header, row order and escaped values before and after the rename.